The contact person value list still declares its header width with TypographyWidthUnit.Centimeter. The width-unit enum is being renamed to absolute-unit names, so this reference stops compiling. The header should keep its 4 cm width, matching the other value list definitions.

ContactPersonValueListDefinition<TData> sets its table header width through the TableLayout attribute as 4 with TypographyWidthUnit.Centimeter. The enum's members are being renamed to explicit absolute names such as AbsoluteInCm and AbsoluteInPoint, so Centimeter probably no longer resolves. The header was meant to be 4 cm, and the rename makes that explicit, so the direct replacement is AbsoluteInCm. The other attribute settings stay as they are: SuppressContainerColumns, ShowAsValueList and a width of 4.

The related value lists are being aligned at the same time. The address and project general lists move from Percent to AbsoluteInCm, and the company list moves from Point to AbsoluteInPoint. Column widths elsewhere go from Character to AbsoluteInCm. I keep this file to a single edit. Any remaining uses of the old member names across the project still need to be checked. A test should confirm the attribute reports a width of 4 in centimetres and that the header renders at that width.